When a record has been modified and then deleted, its JSON form reports the operation as 'U' (update) instead of 'D' (delete). Consumers of the serialized output then apply an update rather than a deletion. A deleted record that is not new should always serialize as 'D'.

The JSON builder picks the `_op` character by testing `IsNew`, then `IsDirty`, then `IsDeleted`. The delete routine sets `_isDeleted = true` and clears `_isNew`, but nothing visible there clears the dirty flag. So a record that is edited and then deleted still reads as dirty, and it falls into the 'U' branch before the deleted check is ever reached. The comment in the delete path even says that 'D' is suppressed by "new or dirty", which documents the wrong behaviour.

I could clear the dirty flag on delete instead. But dirty state may matter elsewhere, so I'd rather not touch it there. Reordering the checks to new, deleted, dirty keeps 'C' for new records and makes deletion win over dirtiness. Both comments need updating to match. A test should edit then delete a loaded record and expect 'D'. It should also check that a new-and-dirty record still gives 'C', a dirty-only record gives 'U', and an untouched one gives 'N'.